RESTGetToDataTable ignores the address it is given and always fetches from one fixed, hard-coded endpoint. Callers get the wrong data for their own URLs. It should read the JSON array at the caller's address, and a test should prove this.

Inside the Try, RESTGetToDataTable overwrites sURL with a fixed info.php address before copying it into CS_URL. Whatever the caller passes is thrown away, and every call downloads the same document. That assignment looks like leftover debugging. The fix is to delete it so that CS_URL takes the caller's sURL. I won't add a fallback or default address: a caller that passes nothing should fail through the existing catch path, not silently hit some fixed host. The rest of the download-and-parse path stays as it is.

The test should pin down exactly this. It runs a local HttpListener on a loopback port and serves a two-element JSON array whose IDs and names differ. It then asserts that the table has two rows and that the second row holds "8" and "Quay". With the override still in place, the call would never reach the listener, so the test would fail. A string ID keeps the column comparison simple.